The conversion helpers in BaseClasses.Helpers (ToInt, ToBool, ToDecimal, ToGuid, ToNullableDateTime and the rest) can only be called as plain static methods. Every call site has to name the helper class and wrap the value, so reading a data row column becomes nested calls. We want to write these conversions directly on the value being converted, for example row["Id"].ToInt() or reader["Amount"].ToDecimal(0m, 2). Existing static-style calls must keep compiling and behaving the same, including how null and DBNull are handled.

Most converters in this helper class are public static methods whose first parameter is an object value. Some pass straight through to Convert, as ToInt, ToByte, ToDouble and ToDateTime do. Others first check for null or DBNull.Value and return a supplied default. The nullable variants return null. Callers reach them only through the class name. That is the friction: in data-access code a value comes out of an indexer and has to be wrapped in a call, not converted in place.

The smallest fix is to make each of these methods an extension method on object by marking its first parameter with this. The bodies do not change, and the parameter names and order stay as they are. An existing call that uses the class name still binds to the same static method, so current callers need no edits. I am not adding a second set of wrapper methods with new names, because that would double the surface and the two sets could drift apart. I am also not giving each overload its own receiver type, because the values almost always arrive as object from readers and rows anyway. Private helpers like IsNull, and the generic conversion near the top that uses Convert.ChangeType, stay as plain static methods. The overload that takes a nullable and returns value.Value also stays as it is, since these are not the conversions people call on raw values.

C# allows extension methods only in a non-generic, non-nested static class, so I need to check the class declaration and add static if it is missing. I also need to check that nothing instantiates the class or derives from it, and that no other static class in a commonly imported namespace declares extensions with the same names on object. If one does, the calls become ambiguous. Other files probably need a using for BaseClasses.Helpers wherever the new call style is adopted.

One behaviour worth noting is that an extension method can be called on a null reference without throwing, since it is just a static call. So value.ToInt(0) with value null still goes through the null check and returns 0. The overloads without a default still pass null to Convert, which gives the same result as before. Overload resolution also carries over. ToDecimal(value, int precision) and ToDecimal(value, decimal defaultValue) are picked the same way whether called as x.ToDecimal(2) or ToDecimal(x, 2), so an int literal still means precision. ToGuid keeps its optional defaultValue, so x.ToGuid() works. Because the receiver is object, value types are boxed at the call, which is no different from passing them as arguments today.

A side effect I accept is that these methods now show up in IntelliSense on every expression in files that import the namespace. That is noisy, but it is the price of the requested call style. The existing comments about int-only checks in ToBool, banker's rounding in ToDecimal, and whitespace reaching Guid.Parse in ToNullableGuid describe behaviour I am leaving as it is.

Tests should call several converters with extension syntax on boxed values, on null and on DBNull.Value, and assert the same results as the static form. That covers ToInt with a default, ToNullableInt, ToDecimal with a precision versus a decimal default, and ToGuidOrEmpty. Another test should confirm that a static call through the class name still compiles and returns the same result.